The breakeven availability check in the positions panel still builds its refusal messages through the generic ValidationResult type. The rest of the positions panel and several other screens are moving to the trade-history access result type, which is also the type that TradeHistory.TradeAllowance.CheckOrderModify already returns. This file needs to follow the same convention so it compiles and stays consistent. The reasons reported to the user and the conditions that block breakeven should not change.

The breakeven check fills an out message and returns false on the first reason it finds. Those reasons are: no selection, more than one selected row, a missing stop-loss order, a failed modify check on the stop-loss order, an option pending exercise, and a warrants product. Most of those messages come from ValidationResult.Create(...).Message, called with either a literal string or an IsAllowedResponceReason value. The modify check result is stored in a ValidationResult local even though it comes from TradeHistory.TradeAllowance.CheckOrderModify. The shared result type is being switched to TradeHistory.TradeAccessResult across the codebase, so this file has to switch as well.

I want a purely mechanical swap. The ValidationResult.Create calls become TradeHistory.TradeAccessResult.Create with the same arguments, and the local typed from CheckOrderModify becomes TradeHistory.TradeAccessResult. I'm keeping the full qualified name instead of adding a using, to match the companion edits in the other files. The localized translate call for the missing stop-loss case stays as it is. The nullable comparison, the order of the checks and the ProductType.WARRANTS test all stay the same, so the first-reason-wins behaviour is unchanged.

The risk is that TradeAccessResult.Create could map an enum reason, or a plain string, to different text than ValidationResult did. That needs a look. A test should pin down the exact messages for an empty selection, for multiple rows, and for the option-exercise and warrants cases. It should also check that a disallowed CheckOrderModify result still passes its message through and returns false.